The deathmatch win test in MapsTests asserts that the saved WINNINGS stat is exactly 1 and LOSSES exactly 0 after the match. This only holds when the persisted player stats start empty. When earlier tests or prior runs have already recorded deathmatch results, it fails even though the game behaves correctly. The test should check that this match adds one win and no losses.

Right now the test plays a deathmatch in which every player gets FragsCount 4 and DeathsCount 2 until the state leaves PLAY. It asserts the local player is the leader. Then it reads SavingData.PlayerStatData.GetGamemodeData for Mode.DEATHMATCH_ and expects WINNINGS to equal 1 and LOSSES to equal 0. Those stats persist, so the absolute values probably depend on whatever earlier tests or runs left in the save data. That makes the test order-dependent and flaky, and the stat counting itself is not at fault.

I'd rather not reset the saved stats in setup. That would touch shared persistent state and might hide interactions that other tests rely on. A cleaner fix is to snapshot WINNINGS and LOSSES before the play loop and assert the deltas afterwards: wins goes up by exactly one and losses stays unchanged. A small local function keeps the repeated GetGamemodeData call readable. GetGamemodeData returns a float, so I'll keep the captured values as floats and compare wins + 1 against the new reading. The counts are small integers, so exact equality still holds. The test should pin down only this match's contribution to the stats, whatever the starting values are.